In the editor preview, captions set to the middle, bottom or custom position are drawn in the wrong place. They seem to follow a larger height than the shown video frame, so they can sit outside or off-centre of the picture. They should line up with the video as displayed.

The vertical centre of the caption image depends on editor.Captions.Spot(style). Top uses top + glyphTop / 2. Middle, Custom and the default bottom case all use totalH: Middle uses top + totalH / 2, bottom uses top + totalH - glyphTop / 2, and Custom uses totalH as the upper clamp bound. The Custom offset itself is Height (default 0.5) times videoH * scale, which is a height in displayed-video units. So the offset and its clamp limit are in different spaces. That fits the symptom: totalH is probably the whole region, while h is probably the displayed video height that top offsets from.

The fix is to use h in all three places, so each position is measured from top across the frame. I am keeping the Math.Max(glyphTop / 2, …) guard, so the clamp range stays valid when h is smaller than glyphTop. Top needs no change. I still need to check how h and totalH are computed, to confirm h is the scaled frame height. A test should pin down that middle lands at top + h / 2, bottom at top + h - glyphTop / 2, and that custom heights of 0 and 1 clamp inside the frame when the video is letterboxed.